The AI's board evaluation and the feature vector it feeds to the neural network read the wrong resource slots for two values. The slot that should hold the player's cult-track keys and the slot that should hold the number of priests still left to the player are looked up under names that no longer mean those things. The heuristic score and the network inputs therefore describe the player incorrectly, and both need to read the key count and the remaining-priest count again.

In the heuristic scoring loop, the score ignores keys (weight 0, commented "too random") and adds 1.6 times Math.Min(5, Priest + Stronghold). In the input builder, one slot is PassRank1 - 1 and the next is 0.28571f * (Stronghold - 3.5f). The 0.28571 factor (about 2/7) with a 3.5 offset only makes sense for a quantity ranging over 0 to 7, which fits priests remaining rather than a stronghold count. The PassRank1 slot sits where the key count belongs. The RessourceType names have probably been reworked, because the same realignment is happening elsewhere: CultOver9 becomes Key in the cult-precondition check, BookOfTransition and Scroll become ManaPool2 and ManaPool3 in the terraform-color logic, CultBalance becomes AnyCult, and Fire2C becomes CultFire for cult indexing.

The fix is to point these lookups at Key and PriestsLeft. I am not reinterpreting the features or changing the weights and normalization constants. A trained network expects input i to mean the same thing it meant during training, and only the index behind that input is wrong. The key weight stays 0, so the heuristic score does not change there, but the network input does. The Math.Min(5, …) cap and the 1.6 weight stay the same.

Several things still need a look. Other uses of the old member names elsewhere in the project should be checked, including the files that are not part of this set. The Key member now stands in both for the keys that let a cult track go past 9 and for this AI feature, and I should confirm that is intended. A test should build a player with known Key and PriestsLeft counts and check that those two network inputs equal Key - 1 and 0.28571 * (PriestsLeft - 3.5), and that the priest term in the heuristic score reflects PriestsLeft.